Drawing the mouse cursor into a DC slowly leaks GDI handles. Every call takes the cursor's icon information and never frees the bitmaps that come with it. Over long capture sessions this can exhaust the process's GDI handle quota. Each draw should release everything it acquires.

The cursor-drawing routine in APICursor fills an icon-info structure, `ii`, then reads `xHotspot` and `yHotspot` from it so it can shift the draw position from the hotspot to the top-left corner. The Win32 call that fills this structure creates copies of the mask and colour bitmaps, and the caller owns them. Nothing in the routine frees them, so every draw leaves one or two bitmaps behind. Over time that probably drives the GDI object count up until drawing fails.

The fix is to import `DeleteObject` from gdi32 and call it on `hbmMask` and `hbmColor` once the hotspot values have been copied out. Each call sits behind a non-zero check, because monochrome cursors leave `hbmColor` null. A wrapper or finalizer would be heavier than this simple local cleanup needs. One thing still needs a look: whether an early return on failure happens after `ii` is filled. If it does, the bitmaps would still leak on that path. A test should draw the cursor many times and check that the process's GDI object count stays flat.